When the Amaranth server returns an empty or unparseable body, the check on the deserialized response lets the null through. Building the error then throws a NullReferenceException. Callers should get an AmaranthException that clearly marks the missing ERP response code.

Right now the response is deserialized with JsonConvert, and the check uses response?.code != 0. When the response is null, that comparison is null against 0, which is true, so the branch is taken. The throw then reads response.code and response.msg directly. The result is a NullReferenceException instead of the AmaranthException callers expect. The fix is to make the throw null-tolerant: pass response?.code ?? -999 and response?.msg. The -999 marks "no ERP response code", and msg becomes null. The alternative is a separate null guard with its own exception, but that would split the error handling. Keeping the single path means callers still catch only AmaranthException.

The existing comment describing the crash has to be rewritten to describe the -999 behaviour. The same pattern repeats across sibling Amaranth methods, so I apply the identical change to each one. I also add the code check where resModel.data is converted without one. Where resModel.code is read directly, I make it null-safe. A test should feed a null or "null" body and assert an AmaranthException with code -999 and a null message. It should also check that a nonzero code still passes through unchanged.